Several test classes each define their own private helpers for finding a movie clip, reading its current sequence label, and reading an object's position, and these copies differ. In GameFlowTests, Clip returns a label string, not the clip. The copies should become one shared set, so the test files read alike and stay in step.

Right now BoatAndHayTests has static Clip, Label and Pos helpers. FarmTests has Clip and Pos, and it reaches for curPlayingSequenceName by hand. GameFlowTests defines Clip as returning the sequence name. CinemaTests calls Harness.Find<FlashMovieClip> directly. The same name with different meanings is a trap when moving assertions between files. I'll make Clip, Label and Pos public statics on Harness, next to Find, and have each test file import them with "using static Harness". That lets call sites keep their short form. A shared base class would also work, but Harness is already the common dependency, and a static import needs no change to the class hierarchies.

In each file I need to drop the local copies, or they will shadow the imported ones. GameFlowTests needs its calls that mean a label switched to Label. In FarmTests and CinemaTests, uses of Find<FlashMovieClip> and of .curPlayingSequenceName should become Clip or Label. Behaviour should stay the same: the existing assertions should pass unchanged. Other test files not yet checked may still have their own copies and need a look.